Interacting with furniture like the armchair pays cats roughly double the coins they should: the base reward seems to be counted once more on top of the level-adjusted amount. Players should receive the base coins plus the cat's level bonus, counted once.

In the KittyController reward paths, points are set with `points = GetAdjustedBonus(level, points)`, but `furnitureCoin` uses `+=` with the same call. In the second path this comes after the prop and kitty multipliers. Since the points line treats `GetAdjustedBonus` as returning the adjusted total, the `+=` probably stacks the whole adjusted amount onto the base, close to doubling the payout. I'll switch both coin sites to plain assignment so they match the points handling. That is simpler than reworking `GetAdjustedBonus` to return only a delta, which would also change how points are computed.

The armchair test only asserts the coin count went up, so a doubled payout still passes. I'll pin it to exactly `coins + 5`. Per the new test comment, that is the base 5 coins plus Jude's level bonus (5 % at level 1, rounded), counted once. The rounding matters: at this level the bonus rounds away, so any double counting will show up as a clear mismatch.